The interface script still has redundant boolean ternaries: a comparison wrapped in `?true:false` when checking for the TreasureHunt mini-game, and `Data.highDetails?false:true` for the quality toggle. As part of a wider cleanup, these should become plain expressions with unchanged behaviour, so the code is easier to read.

In the ShipButton branch, tTreasureHunt is set from `(miniGameSetting == "TreasureHunt")?true:false`. The equality test already gives a bool, so the ternary adds nothing. I can assign the comparison directly. In QualityToggleButton, `Data.highDetails?false:true` is just negation, and `!Data.highDetails` says that more clearly. Options.SetVisuals, UserData.Save and the toggle sound still run after it, as before. Both rewrites are exact equivalents, so nothing that depends on them needs to change.

Other scripts in the same cleanup get the same idiom fix, for example HoleScript's Active and CompletedDigActionGiveTreasure. So the goal is a consistent style, not new behaviour. A test only needs to confirm two things. First, pressing the quality toggle still flips highDetails both ways and saves the new value. Second, the ship button still takes the TreasureHunt path only when miniGameSetting is exactly "TreasureHunt".